The limits validator for heat pumps (Einsatzgrenzen) should accept the shared heat pump model from QuareTix.Database. Today its type name is resolved relative to the GeoTSol namespace, so the limits tab cannot hand it the product it edits.

The validator is written inside namespace QuareTix.GeoTSol and names its model as Database.Model.Heatpump.Waermepumpe, both as the base type argument for ModelItemValidator and as the field and constructor parameter type. C# resolves that partial name starting from the enclosing namespace, so Database probably binds to QuareTix.GeoTSol.Database, which also has a Model subtree (there is a Collector namespace under it), rather than to QuareTix.Database. The new limits presenter works on the heat pump type from QuareTix.Database.Model.Heatpump and passes it to the validator's constructor. If the name binds to the GeoTSol tree, that call either fails to compile or targets the wrong type.

I will fully qualify the name as QuareTix.Database.Model.Heatpump.Waermepumpe in all three places. I am not adding a using for the Heatpump namespace here, because a bare Waermepumpe could then still resolve against a GeoTSol type if one exists. A test should build the validator from a QuareTix.Database heat pump, including the LuftWasserWaermepumpe subtype, and check CheckVpMinSenke and its sibling methods on it.